The battle config parser is cluttered with redundant `(string)` casts on values read from the JSON config: the battle id, the environment, enemy names and item drop names. They add noise without changing anything. I want these reads tidied so they match the rest of the codebase's cleanup of unnecessary casts, with battles parsing exactly as before.

Right now `BattleParser` reads string fields with explicit casts: `(string)config["id"]` passed to `BattleModel.Initialise`, `(string)config["environment"]` assigned to `BattleModel.BattleEnvironment`, `(string)enemy["name"]` for `EnemyBattleData`, and `(string)drop["name"]` for `BattleItemDropData`. The numeric fields already use accessors like `AsInt`, `AsFloat` and `AsBool`. The JSON node type probably defines an implicit conversion to string, and an explicit cast just invokes that same operator. So the casts are noise, in the same spirit as the redundant float cast in `WarriorStatusBar` and the fully qualified generic type names in `MoveAnimationParams` that are being trimmed alongside this.

I'll drop the casts and let the target types drive the conversion. This is only valid if the receiving parameters and the `BattleEnvironment` property really are `string`. If any of them took a JSON node or an object, dropping the cast would silently change what gets stored, so I still need to check those signatures. Missing keys behave as they do now, because the same conversion runs with or without the cast. The ordering comment about `Initialise` running before `ParseGridSize` still holds, since the call order stays the same. A test should parse a sample config and check the id, environment, enemy names and drop names against the old results, including an enemy with no `items` array.